Project files that name a PLC series with some other spellings, or carry entries such as AC503_CPU, RTC or GX_Developer, cannot be mapped onto the V0003 series enum. The spellings should resolve to the right AH or AS series, and the other names should become known values, so these files load.

Today the enum knows the AH family under AH, AH500, Ah and IA_AH_Series, and the AS family under AS, AS300, IA_AS_Series and DVPPLC_MC. After those come IFD, DVP, TP, Others and Unknown_Kones_Soryo_PLC. Any name outside that set fails to resolve. For the family spellings I add aliases next to their siblings, not new members: AHAP and GE_AH100 equal AH, and As00 and Ahp01 equal AS. That way the code that branches on series keeps working with no change. The remaining names (AC503_CPU, AC504_CPU, Controller, Reserved, NotDefine, Slave, SDO, RTC, MyNet, GX_Developer and the unusual 分組模組Master) do not map to an existing series, so they become new members.

I append them after Unknown_Kones_Soryo_PLC so every existing numeric value stays the same. Any stored numbers would probably depend on that. One catch is that ToString on an aliased value may return any of its names, so nothing should round-trip by name. A test should parse each new spelling, check it lands on AH or AS as intended, and pin the old values. Callers that switch over the series probably need a look for the new members.